The drag-and-drop icon trigger has piled up defensive branches: an optional collider that it remembers and restores, a guard against a second drag start, a check for a missing GUI camera, and it sets the static `current` during start and move as well as on release. These branches hide prefab or scene setup mistakes instead of surfacing them, and they make the trigger harder to follow. The same kind of fallback code sits in several other scripts. Make the trigger assume a correctly set up icon again, and have `current` mean only "the icon being dropped, during DragDropRelease".

Right now OnDragStart returns if the trigger is disabled or already dragging. Otherwise it sets `current`, looks up a Collider with GetComponent and, only if one exists and is enabled, turns it off and keeps it in `hiddenCollider`. OnDrag checks both `dragging` and `enabled`, moves the icon only when NGUITools.FindCameraForLayer returns a camera, and sets `current` again. The release path turns `hiddenCollider` back on, if there is one, and sets `current` before firing DragDropRelease. The doc comment on `current` still says it is set while all of the icon's events run.

I will drop the stored collider and toggle the component's `collider` directly: off at drag start, on again before the release handlers. The "Combine" handlers look for the dropped icon itself, so the collider has to be back on first. NGUI only sends OnDragStart to an object whose collider it hit, so a dragged icon should always have an enabled collider. An icon without one, or a GUI layer without a camera, will then throw instead of being silently skipped. Those are setup errors, and I want them to be visible. `current` will be set only on release, and I will correct its comment to match. Before that, I still need to check that no DragDropStart or DragDropMove subscriber reads `current`. The `dragging` re-entry guard and the `enabled` check in OnDrag can go. The disabled check at start stays, because task bar icons rely on it.

The other scripts get the same treatment: ChangeMessagesOnEnable, Pin, ChangeSprite, ChangeColorOnApply and BubbleWindow lose their null fallbacks and optional override fields. Any prefabs that set those removed fields need a look. A test should pin down four things: the icon follows the pointer, its collider is off during the drag, the collider is on again when DragDropRelease handlers run, and `current` is the dropped icon at that moment.